Refreshing an Atom channel goes wrong once the feed holds entries that are already stored. When a new entry appears ahead of known ones, the refresh should add only the new entry and leave the existing news, including their ids, untouched. RSS channels already behave this way. Atom channels should behave the same, so that users see each item once and anything tied to an existing item's id keeps working.

The Atom entry parser reads child nodes in a loop guarded by `reader.Read() && processedNews != false`. Once an entry is recognised as already known, processedNews becomes false. The loop then stops at the next read, before it reaches the entry's closing tag. The remaining children (id, updated, link, summary and the end tag) are left for the caller's loop. That loop is probably not built to meet an entry's inner elements, so what follows is likely misread. New entries after a known one could be lost, or duplicates could be created. RSS is not affected.

My fix is to drop the early-exit condition and always read a known entry through to its `entry` end tag. The existing check further down still keeps the entry from being saved. This keeps each entry's parsing self-contained and leaves the reader in a predictable position for the caller. I could instead try to make the caller tolerate stray nodes, but that spreads the problem around. I still need to check that the loop body does nothing harmful for the nodes it now sees after an entry is marked known. To pin this down, I'm turning `SecondRefreshAddsOnlyNewItems` into a theory over "rss" and "atom". It needs an Atom feed builder whose entries carry title, id, updated, link and summary. For both formats, a refresh after prepending "Third" should keep "First" with the same id and add only the new item.